Errors in the optimizer are reported through `_gestError.SetErrMessage` using raw numeric codes such as 560 and 539. Reading these call sites tells nothing about the failure, and a mistyped number goes unnoticed. We want every site that reports or returns an error code to use readable, centrally defined names, with the codes and behaviour staying exactly as they are now.

In this file there are two groups of numeric codes. The catch block that writes `AssemblyVersion` to the MX output stream sends 560 to `SetErrMessage`. Three near-identical routines send 539 when `ncMin == 0`, passing the `ID` of `StrisciaRif`, `ElementoRif` or `ElementoZRif`, and then return null. I am swapping each literal for a named constant on the shared `OptiErrors` class: 560 becomes `ERR_MXOUT_WRITE` and 539 becomes `ERR_DIMXPEZZO`. I chose constants over an enum because `SetErrMessage` and the validation methods in other files take and return plain integers. Those other files compare against 0 for success, so an enum would force casts throughout.

Each constant has to equal the literal it replaces, because the message lookup is probably keyed by number. The same work applies to the other files that use 501, 514–518, 529–530 and 540–546, and each of their names should be checked against its meaning. A test should pin down that each `OptiErrors` constant still has its old value, and that the `ncMin == 0` path still reports 539 with the element ID.